When the 3D menu camera heads to the lobbies view, it can stop just short of the target rotation and never finish the transition. The lobby screen then never completes its switch. The camera should always settle on the lobbies rotation, however the remaining angle falls.

Right now the step toward the lobbies view guards the rotation with the distance between `transform.rotation.eulerAngles` and `rotaciaLobbies`. It only calls `Quaternion.RotateTowards` while that distance is at least 1. The arrival check, though, requires `Quaternion.Angle` to the target to be below 0.1. If the camera ends up with a remaining angle between those two thresholds, it never rotates again and never counts as arrived, so it hangs. Comparing raw Euler triples is also unreliable, because the same orientation can read as 359 or -1 degrees.

I'll make the guard use the same measure and threshold as the arrival check: `Quaternion.Angle` against `Quaternion.Euler(rotaciaLobbies)` with 0.1. That way the two conditions can't disagree. `RotateTowards` doesn't overshoot, so the final small step lands exactly on the target. A test should start the camera at an angle whose last step is under one degree, such as a 5.5 degree yaw, and check that the lobby flow still reaches its panel.